When a Cafe24 order arrives with a null buyer, its item rows should still come through the JSON import like any other order's, rather than that order's rows going missing. That order should get an empty phone number. Other orders in the same payload should be unaffected. Missing orders mean shipments that never get processed.

Cafe24ApiParser.ParseJson takes the orders array and builds one row per item, with Okey formed from the order id and a zero-padded item index, and Jtel taken from the buyer's cellphone. I haven't confirmed how the parser reads the buyer today. It probably assumes the buyer is an object, so "buyer": null might throw or cause the order to be skipped. I still need to look at the parser. The fix belongs there: treat a null or non-object buyer as absent and fall back to empty strings for the buyer-derived fields. I prefer that to skipping the whole order, because the items are still valid.

The test should feed two orders, A1 with a null buyer and A2 with a normal buyer. It should assert that both rows appear in order as A1_001 and A2_001. It should also check that A1's Jtel is empty and A2's is 010-1111-2222. That pins both halves: the null case doesn't drop or break anything, and the ordinary path still reads the cellphone.